The messenger test checks private methods on a half-built form, not the messenger screen a driver uses. It fills in fields by hand and calls the message methods directly, so it can pass while the real screen is broken. It also expects a received message to be read and acknowledged, which the running program does not do while the licence is refused. I want job 17 covered through the running program: a driver writes a message on the messenger screen, sees it shown, and it reaches the back office and leaves the local queue. Nothing should come in while the messenger synchro is locked.

Today the test builds a MainFormBase with FormatterServices.GetUninitializedObject. It sets _dbMobile, _synchroStatusList, _replyMsgId, _code and _tAndTMessengerSyncName through reflection and runs ConfigureSynchro against MobileCfg_prod.xml. It then calls NewMsg and SetReadMessages directly and compares the connection manager's remaining counts for NewMsg_V2 and MsgRead_V2 before and after. That proves the two methods queue something when handed a form we assembled ourselves. It does not prove the messenger screen works, and the private Set and Call helpers tie the test to field and method names.

The bigger problem is that the scenario is wrong. In the running program the refused licence disables the messenger synchro, so the back office's message never arrives and no read can be sent. The old test injects a received message with AddMsg and asserts that a MsgRead_V2 is queued. That describes a path the real program does not take under these conditions. Fixing the reflection setup would keep that false expectation, so I want to rebuild the test around what the program actually does.

The project probably already has a shared in-process program that other tests drive through a collection fixture. So I move this class into the "InProcessProgram" collection, take the fixture in the constructor, and drop the "ConnectionMgr" collection and the LicenceMgrTests.ConnectionManager helper. The test then works the way a driver does. It calls btnMenuMessaging_Click on the form, reads the HTML of the messenger web view behind _wbMessengerJsApi, taps bMessageKeyb, and finds the KeyboardForm on the modal stack. There it sets the entry's text and fires SendCompleted. All UI work goes through _p.Run so it happens on the program's main thread. The keyboard only appears once that thread is free, so between Run calls I release it and wait. The helpers Form, Tap, Get and Browser probably come from the fixture via the static import, and that still needs a check. A small local Html helper pulls the HtmlWebViewSource out of the page.

The test should pin down five things. Before writing, "Welcome on board" must not be in the messenger HTML, because nothing can land. After writing, "On my way" must be shown. The back office log must contain a NewMsg_V2 carrying an id, the text, a timestamp, a numeric id and -1 as the reply. That is matched with a regular expression so the exact time and ids don't matter, and the log is printed if the match fails. The log must never contain "Synchronization 'S'", showing the messenger synchro was not asked. Finally, ConnectionMgr.GetConnectionMgr().RemainMessages for NewMsg_V2 must eventually be false, meaning the acknowledgement removed the message from the queue.

Timing is the edge case. The send and the acknowledgement are asynchronous, so I use the fixture's WaitFor instead of one check. An assertion inside Run throws XunitException, which I catch and turn into false so WaitFor keeps polling. The constructor's short sleep lets the shared program settle after the previous test in the collection. The test also can no longer delete or create its own database file. It relies on the fixture's state, so it must not assume an empty queue before it starts, only that no NewMsg_V2 is left in it afterwards.

Other files need a look too. The fixture must expose BackOffice, WaitFor and Run. btnMenuMessaging_Click and KeyboardForm must be reachable from the test project. The fixture helpers must cover reading _wbMessengerJsApi and _entry. The read-receipt path is deliberately left untested here, because under a refused licence there is nothing real to read.